The code view has several painting problems. After the first layout pass, later recalculations make the vertical scroll range shorter, so the last lines can no longer be scrolled up to the top of the control. Line labels that were merged on one paint can stay marked as merged on later paints, even when they no longer overlap. Each paint and each mouse hit-test also creates drawing brushes, pens and graphics objects that are never released, so GDI resources build up while the view is in use. Scrolling should behave the same on every pass, labels should be merged afresh on each paint, and repeated painting and hovering should not leak resources.

The scroll-size code has two ways to measure the document. In the branch taken when `longestLine` is not -1, `documentSize.Height` is set to `nVisibleLines * lineHeight + 2 * marginY`. The comment there says plainly that this branch leaves out the client height that the first measurement includes. So the first call sets one `AutoScrollMinSize` and every later call sets a smaller one, and the user loses the extra space that lets the final lines scroll to the top. The right fix is to make the two branches agree by adding `theControl.ClientSize.Height` here too. I also rewrite the comment so it states the intended behaviour rather than the bug. The width calculation stays the same.

The label pass begins by clearing `mergedLabels` on every `CodeElementLabel`, because the merge lists are rebuilt on each paint. It does not reset `bMerged`. A label that was folded into a neighbour once therefore keeps that flag, and the merging logic further down probably treats it as already absorbed. I reset `bMerged` to false in the same loop, inside the existing null check, so each paint starts from a clean state. I'll extend the comment to say that the marks are cleared as well as the lists.

The remaining problems are resource leaks. In the two highlight blocks, `graphics.FillRectangle(new SolidBrush(col), rect)` creates a brush on every highlighted line of every paint and never disposes it. Wrapping each brush in a `using` is the smallest change that keeps the code as it is. Caching one brush would be awkward because the colour changes with `opacity`, `red`, `green` and `blue`.

The outliner drawing has a worse pattern. It creates `new Pen(col)`, and for namespace and class elements it then replaces that pen with a second `new Pen(Color.LightCoral)`, so the first pen is orphaned straight away. I'll set `pen.Color` on the existing pen instead, which also keeps the later `DashStyle` assignment working, and dispose the pen once the lines are drawn, just before the recursive `DoDrawOutLiners` call. The recursion takes `graphics`, `point0`, `index` and `elm.Parent`, not the pen, so disposing the pen before it is fine. I still need to check the lines between creating the pen and drawing with it, to make sure there is no early return that would skip the dispose. If there is one, a `using` would be the safer form.

The character-width measurement builds regions from `graphics` and returns `textRect.Width` without releasing that graphics object. It is probably created with `CreateGraphics` earlier in the method, and I'll confirm that before disposing it just ahead of the return. The hit-test method calls `theControl.CreateGraphics()` each time the mouse position is resolved. Putting that in a `using` around the `MeasureString` check is enough, and the `return -1` inside it still disposes correctly.

For testing, I want the `AutoScrollMinSize` height to be the same on the first call and on later calls for the same document, and to include the client height in both. For labels, paint once with overlapping labels, change the layout so they no longer overlap, and repaint. Each label should then be drawn on its own, with `bMerged` false. The leaks are hard to cover with a unit test, but the GDI object count of the process should stay flat across many repaints and mouse moves over the view.